In our scripted UI commands, "press" and "release" only send OnPress to the object. Nothing stays held in between. Code that polls Input.touches, or asks UICamera.Raycast what lies under a finger, never sees the press. Scripts therefore cannot drive controls that act while held, such as a button kept down across frames.

A press should keep a touch down on the object until the matching release, and both should still send OnPress. Separately, the scene dump should show which components are disabled. Without that, a script author cannot tell from the dump why an object ignores input.

Today "press" calls Tap(rest, "OnPress", true) and "release" calls Tap(rest, "OnPress", false). Tap finds the object and refuses if its collider, UIButton or parent UICamera is disabled. Otherwise it sends the messages and returns nothing. No input state changes, so between the two commands the object is "pressed" only for listeners of OnPress. Anything that reads Input.touches or raycasts through UICamera sees an empty screen. The "frames" and "wait" commands then run with no finger down at all.

I want a Hold helper. On press it goes through Tap, so the existing enabled checks and the OnPress(true) message still apply. For that, Tap has to return the GameObject, or null when it was not found or takes no taps. On release I use Find directly and send OnPress(false) unconditionally. If a button disables itself while held, the release must still reach it, or it stays stuck pressed. I considered mapping the collider's bounds to real screen coordinates through the camera, but that depends on layout and camera setup. A synthetic position keyed by the collider's instance ID is unique and needs no math. UICamera then needs a held map from that position to the collider, consulted by Raycast. That lives elsewhere and still needs a look to make sure Raycast checks it before anything else.

For edge cases: pressing an already-held object must not stack touches, so I remove any touch and held entry at that position before adding the new one. An object without a collider cannot be raycast, so it gets the message only. A release with no prior press just removes nothing. The new touch is Stationary, with fingerId taken from the current touch count, and release drops it completely. In the tree dump I append "(off)" to any Behaviour that is not enabled, using a C# 7 type pattern, so the project's language level should allow that.

A test should pin down several things. After "press X", Input.touches holds exactly one touch for X, and UICamera.Raycast at its position yields X's collider. A second press leaves it at one touch. "release X" clears both and sends OnPress(false), even after X's button was disabled. Pressing a disabled object prints "takes no taps now" and adds no touch. "click" behaves as before. The dump marks a disabled Behaviour with "(off)" and leaves enabled ones unmarked.